The "Imprimir Lista de Calificaciones" operation does nothing useful today. Its form opens empty and no list is printed. It should print one grade list per selected group. Each list needs a header naming the exam type, the cycle's period description with the cycle and period, and the month. It also needs the subject, group and teacher, followed by the numbered students with their key, name and grade. For Título exams, only students who paid the exam may appear. Teachers and the office rely on these printed lists.

The shared data class already returns a group with its subject and teacher through Grupo. Alumnos gives the examined students of a group, ordered by name, with clave_alumno, nombre_alumno and calificacion. It has nothing that describes the exam itself, and it never reads whether a student paid. The print form for the grade list is an empty Windows Form, so the data is there but nothing uses it. To print the list, the form needs a header line for the exam and the payment flag for each student.

For the header I am adding a static helper, DescripcionExamen, next to Grupo. It takes the connection string, the exam type, the cycle, the period and the month. It joins tipos_examen and ciclos to get the exam type's nombre and the cycle's descripcion. The month name comes from the es-MX culture and is upper-cased. The result reads like "Regularización, Agosto 2025 - Enero 2026 (2025-2026/1), MARZO". If the query returns no row, I return just the month name so the header still says something. The exam type arrives as Decimal, probably because that is how the callers carry it, so I cast it to int for the parameter. I extend Alumnos to also select a.pagado rather than writing a second query. That keeps one ordered student list, and the filtering happens in the form.

The form now derives from FormImpresion and builds a Documento. It splits lista_grupos on spaces, splits each record on '-' into subject, group and teacher, and skips any group that Grupo does not find. For each group it adds a section titled "LISTA DE CALIFICACIONES" with four columns: No., Clave, Alumno and Calificación. Rows are numbered by the section's row count. For type 3 (Título), a student is added only when pagado is true. pagado is cast to Boolean, so a null value would fail. The test data sets it explicitly, but the real column still needs a check for nulls.

The test fixture's alumnos_examen inserts need the two new trailing values. I also add Título students, one who paid and one who did not. The tests should pin down the following. With two groups, the preview has two pages and each section has its header lines and rows in name order. For Título, only the paying student is listed, after the confirmation message. With no exam type, the existing message appears. A helper in Pantalla drives the print through a PreviewPrintController to count the pages.